When a flight plan is saved to XML on a machine whose regional settings use a comma as the decimal separator, numbers such as coordinates, altitudes, headings, lengths and courses come out as "40,5" instead of "40.5". The files then can't be read back consistently, and the space-separated coordinate string becomes ambiguous. XML output should use a period for decimals on every machine, whatever the user's locale.

Today the fix's CoordinatesToStr builds "lat lon" with string.Format and no format provider, and the runway-fix writer emits altitude, heading and length through plain ToString(). Both use the current thread culture, so on a locale like Spanish a latitude of 40.5 is written "40,5". The reading side probably parses with a period-decimal locale, so output and input disagree, and such files can't be exchanged between machines. The fix is to pass CultureInfo.InvariantCulture to the string.Format call and to each numeric ToString call, and to import System.Globalization.

I prefer fixing each call over changing the thread's culture globally. Changing the culture would also alter user-facing formatting and would depend on which thread does the writing. The same pattern is in the other leg and waypoint writers, and they get the same treatment. Where a value is a nullable, as with altitude and speed there, I'll format through .Value, because a nullable's own ToString takes no provider. A test should run the writer under a comma-decimal culture such as es-ES and check that the coordinates element reads "40.5 -3.6" and the altitude, heading and length elements use periods.